Player translations set up with the ease-in-out tween only ease out, so they start abruptly instead of speeding up gently. Also, a translation started with a duration of zero never seems to run or finish, so whatever waits on its finish callback never happens. Both should just work.

In the update's switch on the tween type, the `TweenType.EaseInOut` case calls `Utils.TweenQuadEaseOut`. That is a simple wrong-call bug. Every default `Lerp` call, which uses EaseInOut, gets the ease-out curve. The fix is to call `Utils.TweenQuadEaseInOut` there with the same arguments (`mLerpTime`, `mLerpTimeMax`, 0, 1).

The zero-duration problem comes from `Lerp` setting `mLerpTime = 0`. I infer that the update's guard compares `mLerpTime` strictly against `mLerpTimeMax`, so when both are 0 the lerp never takes a step and the finish callback for `mLerpID` never fires. I still need to check that guard. Special-casing time == 0 in `Lerp` would mean copying the finish logic. Instead I start the clock at `-float.Epsilon`, just below zero, so the normal path runs one frame, clamps to the target and fires the callback. Non-zero durations are unaffected in practice.

Two things still need a look. With a zero max, the tween helpers may divide by `mLerpTimeMax`, so the clamping must not leave a NaN position or rotation. Also, t can be a hair negative on the first frame.

Tests should cover three things: a zero-duration `Lerp` fires its finish callback after one update and lands exactly on `positionTo` and `rotationTo`; EaseInOut progress at the quarter mark is below linear; and it is exactly 0.5 at the midpoint.